The code that launches DrateVex.LPS.Service.exe from the application's own folder builds the executable path by pasting a hard-coded backslash onto the directory string. On any platform that does not use backslash as its path separator, the launch fails. The service should start from the application folder regardless of separator conventions.

In the SelbeRo namespace, two places locate the service the same way. Each takes the directory of the executing assembly with Path.GetDirectoryName and appends the literal "\DrateVex.LPS.Service.exe". One result goes into proc.StartInfo.FileName. The other goes into a Process built with an object initializer. The backslash is baked into the string, so the path only works where backslash is the directory separator. It would also give a doubled separator if the directory ever came back with a trailing one. Path.Combine adds the platform's separator and does not duplicate one that is already present. That makes it the natural fix, and a smaller one than switching to Path.DirectorySeparatorChar by hand.

Both call sites need the same correction, or the two launch paths will drift apart. The file name stays exactly as it is. A test should check that the combined path equals the assembly directory joined with the executable name using the platform separator, and that it never contains a literal backslash on non-Windows hosts.